The comments above the tests in OldBranchTests begin with a "Job 19:" tag. That label is internal bookkeeping and means nothing to someone reading the test file. The comments should describe only the behaviour each test checks, so the file reads cleanly without outside context.

Two comments in OldBranchTests start with "Job 19:". The first sits above SOControlScoresToActor and the second above FlightObjectDamageToActor. After the tag, the text already says what each test pins down: the older SOControl shape hands score and experience to an ActorControl and resets 2 s after destruction, and FlightObject ignores its own side's missiles, rewards its killer, and trades a crash once per 0.2 s. The prefix adds nothing for a reader. It only points at a tracking label that the code itself doesn't explain.

I'll drop the prefix and keep the sentences as they are, capitalising the first word so each comment still reads as a sentence. Rewording or shortening the comments isn't needed, and changing the numbers would make them disagree with the assertions. Since only comments change, test behaviour stays the same and no new test is required.